Two problems in the timeline control. Undoing a move of a sprite to another layer puts it back at the wrong place in its original layer. Starting a drag with the left button uses a stale grab point, so the item jumps. Both should behave as expected.

In the move-to-layer routine, the sprite T is taken out of its parent f and inserted at position 0 of the scene's layer H = MyMovie.CurrentScene[I]. Before that, the routine records the move with MoveFolderItem(f, H, I, 0, T). The third argument is meant to be where the sprite came from, but I is the target layer's index in the scene. Index is probably the sprite's own position in its parent, so the undo record should use it. Otherwise undo reinserts the sprite at a slot that only matches by chance, or that may not exist. A test should move a sprite that is not first in its layer, undo, and check that it returns to its earlier slot.

In the mouse-down handler, any press that is not a right click sets Pressed but never refreshes GrabPoint. Drag logic that reads GrabPoint would then use whatever point an earlier interaction left behind. I set GrabPoint from e.X and e.Y there. I guard on e != null because the condition lets a null event through, for example when the press is synthetic. In that case the old value stays in place. A test should press at two different spots in turn and check that each drag measures from its own press point.